The test scene sets up the UI camera as one world unit per pixel, with an orthographic size of half the screen height. That does not match how NGUI actually lays out a game. Under NGUI the screen is two world units high, and each UI root is scaled so that its children's local coordinates are still pixels. The scene should be set up the same way. The board, the effects and gameplay panels, and the screens should all sit under a root scaled to the screen, with cell and button positions unchanged in pixels. That way, any code that depends on world versus local units behaves as it does in the real game.

Today Scene1 creates the UICamera with fallThrough set to TouchManager and orthographicSize equal to Screen.height / 2. One world unit is therefore one screen pixel. The Board, MajorEffectsPanel, GameplayPanel and Screens objects are created with no transform settings, so their scale is one. Every pixel figure in the scene relies on this: the gridSprite's 500 by 500, the 100-pixel cells, CardDropComponent.gravity of -9800, and the BoxCollider boxes built by At. It all works, but only because world space and pixel space are the same.

That is not how NGUI sets things up. There the camera's orthographic size is 1, so the screen is 2 world units high, and UIRoot scales its object by 2 / screen height. The UI's local coordinates are pixels, but world coordinates are not. Any game code that mixes the two goes unchecked in the current scene because both are the same. This includes swipe distances in TouchManager, code that reads a world position and compares it with a local one, and drops that use a world-space gravity. I want the scene to pull those two apart the way the real game does.

The approach is to set the camera's orthographicSize to 1. Then I give each UI root a localScale of 2 / Screen.height on all three axes, using a small helper that returns the property string. The helper is needed because the same scale goes on Board, MajorEffectsPanel, GameplayPanel and Screens. I use FormattableString.Invariant, as At already does, so the float never prints with a comma decimal separator. The other option would be to keep the pixel camera and scale positions elsewhere. That would leave world and local units the same, which defeats the point, so I don't take it.

The children keep their pixel numbers. The Board/Selected and Board/Denied markers are children of Board, and the Screens' children are under Screens. Their local units stay pixels, and so do the At boxes, whose colliders hang under the scaled screens. At's comment needs to say "in the pixels of a UI root" rather than describing the one-unit camera. The mapping of cell (c, r) to screen pixels (w/2 - 200 + 100c, h/2 - 200 + 100r) should still hold. The world origin is still at the screen centre and the root's scale exactly cancels the camera's change. I update the comment at the camera line to explain this.

Some things still need a look. Objects not parented to one of these roots, such as anything created at the top level, will now be in two-unit world space. I need to check that none of them relies on pixel world units. CardDropComponent.gravity at -9800 is described as being in the board's pixels. I should probably confirm it is applied to local position, because if it works in world space the fall is now far too fast. The same goes for TouchManager.minSqrDistanceForDrag: the comment says one-cell swipes count as swipes. If that check uses world distance, a 100-pixel swipe is now only about 200 / height units, and swipes may stop registering. The effects spawned under the panels should keep their pixel offsets.

A test should pin down a few things. A tap on cell (c, r) at the stated screen position still selects that card. A one-cell swipe still counts as a swipe. Buttons placed with At still respond at their viewport points. A dropped card still lands where it should. If any of these fail after the change, the likely cause is world-versus-local unit handling, and that is exactly what the change is meant to surface.